On the instance search page, the "execute process" and "connect to workflow" buttons misbehave in two ways. When the search criteria can't be built, the handlers still go on to call the service. When a search finds nothing, the IDs from an earlier search stay in session, so the batch or status page acts on the wrong instances. Both cases should be handled cleanly.

Both btnExecuteProcess_Click and btnConnectToWorkflow_Click call BuildRequest, send the result to SearchInstance, and then redirect. BuildRequest can probably return null when the criteria are invalid, and the handlers pass that straight to the service. Also, Session["eDocumentInstanceIDs"] is written only when result.Instances is non-null and non-empty. If the search comes back empty, the old semicolon-joined list from an earlier search stays in session. ExecuteBatch.aspx or SetStatus.aspx would then act on stale instances.

I'll return early when BuildRequest gives null. That skips the service call and the redirect, so the user stays on the page, probably where BuildRequest has already shown a validation message. That still needs a look. For the empty result, I'll add an else branch that removes the session key rather than setting it to an empty string, so the target pages see the same "no selection" state as a fresh session. Both handlers need the same fix. Tests should check that a null request does not redirect, and that an empty search following a non-empty one leaves no eDocumentInstanceIDs in session before the redirect.